The audio export module still calls helpers under their old names: the app-file path lookup for the OGG and Speex encoders, the page-cache release, the error reporter, and the tool bar host's scroll panel. The surrounding modules have moved to the new helper names, and this file is now out of step with them. It should use the current names so the project builds consistently. Encoding, cleanup, error handling and preview scrolling should behave as they do now.

In this module the encoder paths come from PathTools.GetAppFile(0, …), once with the OGG encoder file name and once with the Speex encoder file name. The Err1 cleanup calls PageCacheTools.Release and Err0 calls ErrorLog.ReportError. The preview scroll sets ContentPanel.AutoScrollPosition on ProjectInfo.ToolBarHost. Related modules are switching to ErrorLog.Record and to ToolPanel on the tool bar host, so this file has to follow. I'll map each call to its counterpart: AppPaths.Combine keeps the same arguments, PageCacheTools.ClearCache replaces Release, ErrorLog.Record replaces ReportError, and ToolPanel replaces ContentPanel. I'm renaming rather than adding shims under the old names, because the other modules are being moved to the new names directly, and keeping two names for one helper invites drift.

The control flow stays as it is. Err0 still records the error and uses Resume Err1, not GoTo, so the On Error Resume Next in the cleanup takes effect. The scroll arithmetic is unchanged: Preview.Top minus the negative AutoScrollPosition.Y is still read from and written to the same panel. I still need to confirm that AppPaths.Combine resolves the same directory for index 0 and that ClearCache does what Release did. To check it, I'd run an OGG export and a Speex export, force a failure so the cleanup path runs and the temporary files are deleted, and scroll the preview into view.